Physical-account responses (schedules, control, track work, industry, inspection, mechanic, dispatch) are rejected as "account_payload_invalid" whenever their organization differs from the recorded startup observation, even if another owner recorded that observation. The check should apply only to the owner that recorded it, so other owners' legitimate data is no longer refused.

Right now the schedule response check rejects a snapshot whenever `physicalStartupObserved` is set and its `OrganizationId` differs from the snapshot's control organization. That field is shared state on `UserAccountClient`. It says nothing about which owner produced the observation. So once one owner's startup is recorded, a request made for a different owner can fail with "account_payload_invalid" just because its organization differs. The comment about keeping mixed-organization state out of the cache only makes sense within one owner's view.

I gate the comparison on `ReferenceEquals(physicalStartupObservationOwner, owner)`. It goes inside the same conjunction, before the `physicalStartupObserved` pattern. Clearing or resetting the observation per request would be the other option, but it would lose the startup record for its real owner.

The same guard has to go into the control, track work, industry, inspection, mechanic and both dispatch paths. If it doesn't, the families will disagree. The industry path compares with `==` rather than `ReferenceEquals`, which is probably worth a look to confirm it behaves the same.

Tests should pin three cases. For the owner that recorded the observation, a mismatched organization is still rejected. For a different owner, it is accepted. With no observation recorded, it is accepted.